The area data object behind the room-level view model now separates its programmed values from the function planner's values under new property names. The view model's change forwarding still listens for the old names, so edits to gross area, net area, gross/net factor or either lock no longer reach the UI. Labels go stale and the enabled state of the programmed fields stops following the locks. The view model should keep its existing property names so bindings stay as they are, and raise the right notifications again under the new data names.

HandleAreaDataChanged listens to the area data's PropertyChanged and re-raises each change under the view model's own name. Today it matches GrossArea, GrossNetFactor, NetArea, the Programmed* values and the two LockProgrammed* flags one-to-one. A change to either lock also raises IsProgrammedGrossAreaEnabled and IsProgrammedGrossNetFactorEnabled. The data class has moved its names by one layer. What it used to call GrossArea, NetArea and GrossNetFactor is now ProgrammedGrossArea, ProgrammedNetArea and ProgrammedGrossNetFactor. Its old Programmed* values and locks are now FunctionPlannerGrossArea, FunctionPlannerNetArea, FunctionPlannerGrossNetFactor, LockFunctionPlannerGrossArea and LockFunctionPlannerGrossNetFactor. Most of the old string checks now never match. Worse, the ones that still match forward a change under the wrong name. For example, a data change to ProgrammedNetArea raises the view model's ProgrammedNetArea when it should raise NetArea.

I am keeping the view model's public names and translating only in this handler. Renaming the view model too would touch every binding for no gain. The overlap in names is the trap. The data's Programmed* values map to the view model's unprefixed GrossArea, NetArea and GrossNetFactor. The data's FunctionPlanner* values map to the view model's Programmed* names. The lock names follow the same shift, and each lock still re-raises both enabled flags. I'll rewrite the whole chain at once so that no leftover branch captures a name meant for a different target. I'll also spell the mapping out in the summary comment, because the names alone read as a mistake.

The getters and setters behind these view-model properties, and the enabled-flag logic, probably read the renamed data members too. I still need to check them against the new names. The same shift applies to RoomLevelNode, whose resize trigger has to watch ProgrammedNetArea instead of NetArea. RoomLevelNode's constructors there now name Graph.Model.Diagram explicitly. This view model's using of MindFusion.Diagramming.Wpf probably comes from another use of that namespace in this file. I should confirm that it introduces no ambiguous Diagram reference here either.

A test should raise each data property name and assert the exact view-model notifications. That means NetArea for ProgrammedNetArea and ProgrammedNetArea for FunctionPlannerNetArea, among others. It should check that each lock raises its own name plus both enabled flags. It should also check that the old names no longer produce anything, and that the level node resizes on ProgrammedNetArea.